When a player buys a car with coins, the analytics event never records a successful unlock. Also, after buying coins from the "not enough coins" prompt, returning from the coin shop does not continue the pending purchase with the new balance. Both should work.

For the car, buyDialog currently gets reportAnalytics as its first callback and unlockCar as its success action. I expect reportAnalytics is only called from the decline path, so a coin unlock never reports success=true. The world unlock flow already reports "success=True, price=..." after buying. I will wrap the success action so it calls unlockCar() and then reportAnalytics(true). That way both outcomes get logged.

For the coin shop, the completion handler copies afterBuyCoinsScreenPurchase and calls sc.userClickedBack() before it invokes the copy. Leaving the screen runs the exit callback, which removes the waiting handler and probably completes the wait with false. The copy then runs too late. Keeping the copy and invoking it before userClickedBack lets the check finish with the new balance. I will update the comment to match. A test should buy a pack from the prompt, decline once, then buy and confirm the coins are spent.